The back-end test suite needs tests that drive the real desktop client: its sync, its data files and its forms, against the hosted service. Right now these can't run beside the existing host tests. The client's data directory and the host's port are shared by the whole process, and under Mono the client's configuration stops being found once a SOAP proxy is made. Client tests should run reliably alongside the rest.

Today the host-based test classes (EvtSvcTests, ServiceTests, SyncServiceTests) share a "Host" collection so they don't run in parallel. That was enough while only they touched the fixed port. The new client tests also set the AppDomain's "DataDirectory", which is process-wide, so any two test classes can collide. Adding every class to the collection is easy to forget. Turning off parallelization for the whole assembly is simpler and covers classes written later, so the collection definition and the attributes go away.

The configuration problem is subtler. Creating the first SOAP proxy under Mono's System.Web swaps ConfigurationManager's private configSystem. Under the test host, which has no entry assembly, the swapped system no longer finds this assembly's config, so AppSettings such as myEventsSyncServiceUrl come back missing. I'll build one myEventsSyncService proxy early, then restore the original field through reflection. A static field caches the result so it runs once. Client tests call KeepConfiguration before touching settings, because they may run before any Host is created. It depends on Mono's private field name and probably needs a look if the runtime changes. A test should read an app setting after a proxy has been built.